The shop tests carry tracking codes in their names and in the class summary: J30 through J34 appear as method-name prefixes and as a parenthetical in the doc comment. Those codes mean nothing to someone reading the tests or a test report. They also tie the suite to an outside numbering scheme that may change, and one code, J33, already sits on two different tests. I want the tests named only by the behaviour they check, and the summary to describe the area without the codes. This should make the test output readable on its own.

The ShopTests class currently names its facts with a J-number prefix followed by a descriptive phrase, for example J30_OutOfLivesAtTheLevelStartTheRefillWithCoinsFillsTheLivesAndTheLevelStarts and J32_ABoostBoughtWithCoinsIsAddedAndSaved. The summary comment also says "(J30-J34)". The descriptive part of each name already says what the test asserts, so the prefix adds nothing a reader can use. Its meaning depends on a list kept elsewhere. J33 also shows the prefix is not a unique key, since both the unpaid store purchase test and the paid-and-validated purchase test carry it.

The fix is to drop the prefix and keep the existing descriptive body of each name as it is, and to remove the parenthetical from the summary. I am not rewording the descriptions or moving the codes into xUnit traits or comments. The goal is to stop the suite depending on that numbering, and keeping the codes elsewhere would keep the dependency. Leaving the bodies unchanged makes the rename easy to check. No test body changes, so Player, HostRun, StubStore.PayNextPurchase and the Run scripts behave exactly as before.

There are a few edge cases to check. After the rename, the two J33 tests become AStorePurchaseIsUnpaidAndEndsInTheFailureDialog and APaidPurchaseIsValidatedCreditedAndSaved. They still differ, so nothing collides within the class. Other test classes in the project probably use the same J-prefix convention, and those need the same treatment for the suite to be consistent. I still need to look for anything that refers to these tests by full name, such as CI filters, a run script, or documentation listing J-numbers next to test names. Any of those would silently stop matching once the names change.

For verification, the suite should be run and produce the same number of tests with the same outcomes as before, now under the new names. There is no new behaviour to pin down. The only thing that could regress is discovery or filtering by name, and a full test run covers that. If a filter somewhere matches on "J3", it should be updated to match the new names or the class name instead.